The auto-input panel in SakuraControl.SakuraBar.AutoInput uses the numeric text box from the CustomComponent library for its five number fields: start number, digit count, increment, count and copy count. That ties this control to CustomComponent only for these inputs. The panel should use ordinary WinForms text boxes. The public integer properties, the defaults of 1, the right-aligned layout and the existing validation with its Japanese field names must all behave as before, so that callers and users see no difference.

Right now the five number fields (txtStartNum, txtFormat, txtIncNum, txtAddNum, txtCopyNum) are declared as CustomComponent.RNumTextBox in the designer file. The designer sets DataValue = 1D and NumberFormat = "0" on each field. In the code-behind, every int property setter writes DataValue, and VerifyInputData builds an RNumTextBox array so it can loop over the fields. The getters already read through the Num helper. That means reading a value probably does not depend on the custom type, only writing it and the array's type do. The using CustomComponent directive is there for those references alone.

The plan is to declare and construct plain System.Windows.Forms.TextBox controls in the designer. The DataValue initializers become Text = "1", and NumberFormat is dropped because TextBox has no such property. Location, size, TextAlign and tab order stay as they are. In the code-behind, each setter becomes Text = value.ToString(), the array in VerifyInputData becomes TextBox[], and the using directive goes. I'm not adding a NumericUpDown or a wrapper. Num and VerifyInputData already parse and check the text, so a plain TextBox keeps all the logic in one place.

I need to check a few things. Num must handle arbitrary text, since nothing filters keystrokes any more. Non-digit or empty input should be caught by VerifyInputData rather than throw. The loop still starts at index 4 when isNumbering is false, so in that case only the copy count is checked. Other files that reference these controls' custom members, or CustomComponent, still need a look. A test should pin down three things: setting each property and reading it back returns the same integer, the defaults read as 1, and invalid text makes VerifyInputData report the matching field name.